Our Instantiate calls still cast their results with "as GameObject" or "(GameObject)". That dates from the old non-generic API, and it adds noise and hides a possible null. Clean these calls up across the spawner and UI scripts so they read consistently.

In DefenderInfo, both Particles() and the defender-spawning method call Instantiate and then apply "as GameObject" to the result. Unity's generic Instantiate<T> returns the same type as its original, so the cast is redundant as long as the original is typed GameObject. That looks true for particle and defenderArray, but I should check their declarations. If one were typed as Object, dropping the cast would stop the code compiling. It would not change behaviour. The "as" form is also worse than nothing, because a failed cast would give a silent null instead of a type error.

I'm not adding a helper or a different cast style. Removing the cast is the idiomatic form. The same pattern appears in AttackerInfo, TowerSelector, TutorialDefenderSpawner and ButtonManager, where the shovel uses a C-style cast, so I'll fix those too. Runtime behaviour is unchanged. The check is that everything compiles and that spawning and parenting still work as before.